The shop tests in this file carry ordinal prefixes in their method names, such as J2_, J3_ and so on up to J8_. These numbers carry no meaning for anyone reading a test run, and they drift as tests are added, removed or reordered. The result is noisy test output and pointless renames whenever the list changes. The tests should be named only for the behaviour they check, for example "Stock sells the named items at their prices", so that a test report reads as a plain description. None of the test bodies or what they assert should change.

Each [Fact] here is named with a letter-and-number prefix followed by a description: J2_Stock_SellsTheNamedItemsAtTheirPrices, J3_RemoveCoinEconomy_..., and so on through J8_Recipes_AreWrittenOnceAfterTheLeadingComments. The description half already says what the test checks. The prefix only encodes a position, and xUnit does not use it for ordering. It adds nothing except a maintenance cost whenever a test is inserted or dropped.

I will strip the prefix and keep the rest of each name exactly as it is. The other choice would be to renumber the tests so they stay contiguous. That keeps the very problem I want gone. Rewriting the descriptive parts is also tempting, but it would widen the change with no need. Only the method identifiers change. The bodies stay exactly as they are: the Game.With calls, the Restored callbacks, the Marker string, the Recipes and Weights helpers, and the assertions.

The one thing to watch is name collisions. After stripping, two methods in the same class could end up with the same name and the file would stop compiling. The names that result here are all distinct. Anything outside the file that refers to these tests by name also needs a look: test filters in scripts, CI configuration, docs, or comments naming "J5" and similar. Those would silently stop matching. Other test files probably follow the same convention with their own prefixes, and they should be renamed the same way so the suite stays consistent. The earlier test in this class, above J2, probably needs the same treatment too.

No new test is needed, because no behaviour changes. What has to hold is that the suite still compiles. It should discover the same number of tests as before and pass unchanged, with each test now reported under its descriptive name alone. Comparing the count of discovered tests before and after the rename is the simplest check that nothing was lost or merged.